When godowns are maintained, each line on the petty sales screen has a Details pop-up for choosing the godown the stock leaves from. Opening it currently raises an error message, at least when free quantity is switched off, so users cannot reliably record which godown is used. The pop-up should open cleanly. Entering a godown, quantity and rate there and saving should carry the quantity back to the sales line. Posting the sale should then reduce stock in that godown. This matters because godown-wise stock is otherwise wrong for petty sales.

The pop-up's constructor receives the petty sales form, the sales rate, the product code and a table. After `DoWhenComingFromOtherForm`, when `SettingsInfo._freeQuantity` is off, it hides `dgvDetails.Columns["freeQty"]`. That statement sits inside the try block whose catch reports the exception. The grid probably has no column named `freeQty`, so the lookup returns null and the user gets an error box every time the pop-up opens with free quantity off. That matches the symptom. The simplest fix is to drop those two lines rather than guard them. If the column exists under another name or is already absent, hiding it here does nothing useful. I still need to check that nothing else in the pop-up expects that column.

Because the failure only appears through message boxes, the test has to capture them. I'll turn on `_maintainGodown`, restoring it in a finally block, and fill a line on `frmPettySales`. Then I'll invoke the private `dgvProduct_CellClick` on the `godownOrBatch` cell and assert that no dialog appears. Next I'll find the open pop-up and put godown "1", quantity 4 and rate 10 into its first row. Saving the pop-up must show no message, and the line's `quantity` cell must read 4. That pins down the hand-back to the parent form.

Finally, with `cbxPost` checked, saving the sale should report "Saved successfully". `ProductGetCurrentStock` for godown "1" should then be -4, which proves the godown choice reached stock posting and not just the grid. For cleanup I'll find the register row with a total of 40, delete that counter sale, and then delete the product so the test leaves no data behind.